Switching the language a second time in this experiment breaks the multi-language labels. After the first switch the labels already hold translated text, and the next lookup fails or throws. The user should be able to switch the language any number of times and always get correct labels.

At present the language-refresh method in phy_velverio_112 sets `textBtnReset` from `Lab3D.languagesDic`. It then loops over `listText` and replaces each label with `languagesDic[listText[i].text]`, using the label's current text as the key. That only works while the label still holds its original key string. After one call it holds the translation, so a second call looks up translated text and throws KeyNotFoundException unless that text happens to be a key too.

My plan is to keep a private `listTextKey` list that is filled lazily from the labels' texts the first time the method runs, and then always look up by `listTextKey[i]`. I could store the keys in Awake or Start, but filling them lazily captures exactly what the labels hold before the first translation, whatever the initialization order is. It also mirrors the same pattern I'm applying in the other experiment scripts. One caveat is that the keys are captured once, so labels added to `listText` later would throw an index error. A test should call the method twice, and with two different languages, and check that each label matches the dictionary entry for its original key.